Several loops in the electrode base code use `obj` as a local name for whatever `GetTaggedObject` returns. In one loop it is a body that gets removed from the original part state. In another it is a shape body whose properties are deleted. The generic name makes these passages harder to read. The wanted outcome is that each local says what it holds, with behaviour left exactly as it is.

In this file, two loops fetch tagged objects under the same throwaway name `obj`. The first walks `Data.Body_tags`, looks each tag up through the object manager and hands the result, cast to `NXObject`, to `Data.OriginalPartState.RemoveObj`. The second walks `Data.Shapes`, looks up `item.ShapeBox.Tag` as a `Body` and passes it to `DeleteElectrodeBase.DeleteBodyProperty`. Nothing is broken. The only problem is that a reader has to trace each lookup to learn that one loop handles source bodies and the other handles shape boxes. I'm renaming them to `bodyObject` and `shapeBody`, which matches the naming being applied to the same kind of `Body_tags` loop elsewhere.

This is a rename only. The casts, calls and loop structure stay exactly the same, and a null from a failed `as Body` cast still flows into `DeleteBodyProperty` just as it does today. Each name is scoped to its own loop body, so the new names cannot clash with anything. A compile plus a run of the union and trimming paths should confirm that the behaviour is unchanged. A new test would have nothing specific to pin down.